In the level editor, undoing and redoing a paint does not restore the data the paint put down. If I paint a cell, edit one of its parameters (for example set GridGroup to 5), paint over it, undo everything and then redo the first paint, the cell comes back with the edited value. The group also lingers in the canvas's set of existing groups. Redo should give back the painted data exactly as it was first placed.

The grid-change command keeps m_OldGridData and m_NewGridData. Undo, ExecuteNone, ExecuteBuild and ExecuteGroupBuild all pass those stored objects directly to the placeholder's ChangeGridData. The placeholder then holds the same instance the command does. When the parameter panel later writes GridGroup into the placeholder's GridData, it also writes into the command's stored snapshot. Replaying the command hands that changed object back, so the edit reappears even though its own undo entry was rolled back. The change to the canvas's existing groups probably follows from the same shared object.

I'll pass a Clone() of the stored data on every path into the placeholder, so the command's snapshots are never the live object. An alternative is to clone once when the command is built. That is not enough, because the first Execute would still hand over the snapshot itself, and later edits would corrupt it. Cloning at each hand-off also guards Undo's old data in the same way. I should confirm that Clone copies parameter values deeply enough. A test should paint basic, set GridGroup to 5, close the popup, paint spike, undo five times, redo twice, and then check for basic with GridGroup 0, with 5 absent from ExistingGridGroups and no exception.